The deceptor detector no longer compiles against the updated shared scan and licensing libraries. Several members it refers to have been renamed or dropped: the deceptor licence feature, the software scan type values, the scan reason used when it starts background software scans, and the target type it gives to live deceptor processes. The class also imports a helpers namespace it does not need. The detector should build again and behave as before, running quick, full and extended deceptor scans and gating blocking on the licence. It should use the current names, and its own scan reason where it starts scans.

Right now the detector uses the old member names throughout. IsLicensed and the blocking setup both call IsFeatureLicensed with LicenseTierFeatures.Deceptors. CheckDeceptorScan reads the full software scan document through SoftwareScanTypes.Full. If NumberInstalledExes is below one, it starts background software scans with ScanReason.Global. StartGlobalDeceptorScan goes through Quick, Full and Extended in that order. The summary uses SoftwareScanTypes.FullSoftware for its scan type name. The event handler maps the three completion events onto the same three values. The live-process path tags new targets as DeceptorTargetType.LiveProcess. Against the updated libraries none of these resolve, so the file fails to build.

The cause is the rename in the libraries, not a logic bug here. So the job is to point each reference at its current name and keep the control flow exactly as it is. Quick, Full and Extended become SoftwareQuickScan, SoftwareFullScan and SoftwareExtendedScan. FullSoftware becomes SoftwareAllScans. The licence feature becomes SoftwareProtection, matching how the comm controller now refers to DnsProtection. LiveProcess becomes Reconciled. I could add local aliases or extension helpers so the old names keep compiling, but that would hide the library vocabulary and leave two names for one thing. A direct rename is smaller and easier to review.

The scan reason is the one spot where I am choosing a value, not just a name. Global described the whole-system deceptor pass. Software scans started from CheckDeceptorScan are better tagged as coming from the deceptor detector, so ScanReason.DeceptorDetector fits. The controller uses FirstRun for the same kind of call, which supports the pattern. The string "Global" stored in scanInfo.ScanReason inside StartGlobalDeceptorScan stays as it is. It names the kind of deceptor pass and is separate from the enum, and changing it could affect whatever reads the reported scan info. The log texts that already say SoftwareQuickScan, SoftwareFullScan and SoftwareExtendedScan also stay.

For Reconciled, I should check what the library now means by it. The comment says AddDeceptorTarget throws if the file is gone and the catch logs it, and that handling does not change. But if any code filters or reports by target type, it probably needs the new value as well. The using for Agent.Deceptors.Helpers goes too. I should confirm that nothing in the file still depends on it, or the build breaks in a new way.

Other files move in step. The comm controller, the app event listener (ScanType.DeceptorScan), the main controller (FirstRun, AgentUpdated, Installing) and the deceptor scan class all drop stale usings and take the new names. I will search the rest of the solution for the old identifiers so nothing is left referring to them.

A test should pin down a few things. The completion events for quick, full and extended scans must fetch results for the matching new scan type. The global scan must still skip a missing type and go on to the next. When the full scan document has no installed exes, background software scans must start with the detector's own reason. IsLicensed and blocking enablement must follow the renamed feature, with a null license still giving false. Live deceptor targets must be recorded with the new target type.